Adding a currency exchange rate of zero currently crashes with a DivideByZeroException, because the inverse rate is computed as 1 divided by the rate. A zero rate should be rejected with a clear error shown to the user, and no rate records should be stored.

AddCambio stores each rate twice: the origin-to-destination rate in Divisas_cambios and the inverse in Divisas_cambios1. The doc comment already says that a zero rate makes 1 / cambio throw DivideByZeroException for decimal. So today a user who enters 0 gets an unhandled exception instead of a message. I want to report the problem the way the rest of the method probably reports validation failures, through LiteralManager.LiteralList.AddError, with the text "El cambio no puede ser cero". When that happens, neither record should be created.

I check for zero first and only call validateCambio in the else branch. That way the zero case adds exactly one error and nothing reaches the code that does the division. Catching the exception around the division is the other option, but it would be noisier and could leave the first record half-added. Negative rates are not covered by this check and may deserve a look later. I also update the doc comment to describe the new behaviour. A test should show that a zero rate adds the error and adds no records, and that a nonzero rate still adds both the rate and its inverse.